Every time the placeholder is created, at start and on each MakeNewPleaceHolder call, a stray empty "New Game Object" is left at the scene root and is never cleaned up. Over a session these pile up. Only a single placeholder should exist at a time, at the object's position and under its parent.

Today both Start and MakeNewPleaceHolder call Instantiate(new GameObject(), transform.position, Quaternion.identity). The inner new GameObject() already puts an empty object into the scene at the origin. Instantiate then clones it, and only the clone is stored in pleaceHolder. So each call leaves the original template behind. Destroy(pleaceHolder) later removes only the clone, and the orphans build up at the root.

There is no need to clone anything. I will construct the GameObject once, set its world position from transform.position, and then assign transform.parent as before. A fresh GameObject already has identity rotation, so the rotation stays the same as it is now. Setting the parent after the position should keep the world position, just as the current order does. One difference: the object's name loses the "(Clone)" suffix. Code that looks the placeholder up by that name probably does not exist, but it still needs a look. A test should check that after Start and several MakeNewPleaceHolder calls, exactly one placeholder object exists, at the owner's position and under its parent.